In the angle-pair picker, three things go wrong. The primary angle list does not update after it is repopulated. Adding a warning message throws when no warning has been set yet. The secondary angle list keeps showing the first primary item's angles instead of following the current selection. All three should just work.

Three separate faults sit in this view model. When the selection is rebuilt, PrimaryAngles is never refreshed before the previously selected primary is re-marked, so its filter and sort state probably reflect stale data. I'll call PrimaryAngles.Refresh() at that point, before IsSelected is restored, so the restored selection lands on the current view. The warning helper calls WarningMsg.Contains(msg) directly, and its own comment admits that a null WarningMsg throws. A null check that treats null as "no messages" fixes it without forcing callers to initialise the string. The join branch already uses string.IsNullOrEmpty, so null falls through to the first-message path.

The SecondaryAngles view is created lazily and only once, but it wraps the `items` argument from that first call. The comment already says later calls refill angleSecondaryItems, so the view must wrap angleSecondaryItems itself. Recreating the view on every call would also work, but it would throw away the filters SetFilters applies. Tests should cover adding a warning while WarningMsg is null, and selecting a second primary item to confirm SecondaryAngles shows that item's angles.